The reprojection form still refers to the coordinate-system picker's chosen system and to the crosshair painter's position by names that no longer match the rest of the code. It should follow the same names the other forms now use, so that the project builds and reads consistently.

FormReproject opens FormCS twice, once for the source system and once for the target. Each time it reads the chosen system through SelectedCS, right after ShowDialog and before Dispose, and it only applies that value when the result is OK. When it draws a crosshair, it sets CrosshairPainter.Instance.Point, then sets the viewer and the tag and refreshes. The other callers of FormCS, such as FormMain, FormExportLayers and FormMergeDEM, are moving from the unclear tgis_CSCoordinateSystem_0 to selectedSystem. The crosshair painter's position is probably being named Center. So this form has to use the same names, or it will probably stop compiling.

I could keep SelectedCS alive as an alias property on FormCS. I would rather not, because then every caller no longer reads the chosen system through the same member. The order of the calls matters and must stay as it is: read the value, then dispose, then apply it only on OK. A cancelled dialog can still hand back a non-null system. I still need to check whether FormCS exposes SelectedCS anywhere else, and whether any other code writes to the painter's old Point member. Afterwards I will check three things: the build succeeds, the source and target systems are applied only when OK is pressed, and the crosshair still appears at the clicked point.